Reading a key, SB flag or labelled value from one of these entities crashes with a NullReferenceException whenever the matching property is still null, for example an unset record id. Callers want null back in that case, so that an unpopulated entity can be queried without throwing.

Each lookup method walks the entity's properties, checks the first custom attribute (an Entities.Property whose Value is "Key", "SBFlag" or the requested name), and returns the property's value via GetValue(this, null).ToString(). When that value is null, ToString throws. That is inconsistent with the method's own fallthrough, which already returns null when no property matches. The existing comment even admits that a null value throws rather than returning null. I'll make the value conversion null-conditional so a null property value yields null. That brings it in line with the no-match path rather than adding a separate guard or a default empty string, which callers would then have to tell apart from a real empty value.

The sibling class that uses LabelAttribute has the same three methods with the same flaw, so it gets the identical fix. Its comment saying RecordId must be set beforehand becomes outdated and needs rewording. Callers that assumed a non-null string still need a look. Tests should set a key, SB-flag or named property to null and expect null back. They should also check that populated values still stringify as before, and that an unmatched name still returns null.